The economy tests are not isolated from the running game. Nothing stops the game's own simulation thread from ticking while a test sets city figures or steps managers, so values can shift under a test. The panel's late setup can also run mid-test and look up rows the tests never build. On top of that, the tests leave their district, passenger, vehicle-count and traffic-flow figures behind in the shared managers for later tests. Each economy test should run against a still game and leave those figures as it found them.

Today the EconomyTests constructor only records which root objects exist. Dispose turns the Financial Districts DLC off, runs one engine frame and sweeps away new roots. Meanwhile the real simulation thread keeps ticking, so whatever a test writes into DistrictManager, TransportManager or VehicleManager can be changed by a background tick. The panel's late setup also runs, because loading counts as complete. It then looks up rows these tests don't build. Finally, the figures the tests set stay in the process-wide singletons, so later tests inherit them.

I'll hold the simulation the same way the other suites are about to, through the shared HeldSimulation helper. It stops the manager from handing out ticks and waits for the current tick to finish. Pausing the game some other way would probably not stop a tick that is already running. I create it in the constructor right after recording the roots and dispose it last, after the sweep, so nothing ticks during teardown either. I'll clear LoadingManager.m_loadingComplete for the test's lifetime and put the saved value back after the teardown frame, so that frame still can't trigger the panel setup. I'll snapshot district 0 from m_districts.m_buffer, clone TransportManager.m_passengers, and save VehicleManager.m_vehicleCount and m_lastTrafficFlow. District is a struct, so copying it out is a real snapshot. The passenger array needs Clone, and CopyTo restores it into the live array in place.

Restoring happens at the very start of Dispose, before the frame runs. That way the frame sees the original city figures. A test should show that after one economy test runs, those four figures match what they were before. It should also check that loading-complete is back to its old value and that the simulation ticks again.